When adding a Nanoleaf panel, a device whose info cannot be read is skipped silently, and the info-and-layout reading is tied to this one command. Any failed setup should report that the Nanoleaf is not responding. Working devices should be gathered and then added together.

Right now, after a new connection, the command calls nfh.GetInfo and only then reads the layout with nfh.GetLayout. If the layout is null it shows the "Layout not read" error. Otherwise it builds a NanoleafDevice inline, taking the name from info["name"] through a dynamic cast, and adds it straight into context.Data.Devices. If GetInfo itself fails, nothing happens and the user gets no feedback. Building a device from an IP and a token is also likely needed outside this pairing flow, for example when reconnecting saved devices, so it should not stay buried here.

I'll move the info, layout and name assembly into a helper that takes the ip and nfh.Token and returns a NanoleafDevice, or null if either read fails. Both failures then reach the existing error box. Its wording mentions only the layout, which is now slightly narrow for an info failure. Working devices go into a newDevices list instead of the shared collection mid-loop. That list still has to be declared and merged into context.Data.Devices afterwards. A test should pin down three things: an info failure shows the error and adds nothing, a layout failure does the same, and success yields one device with the right IP, token, layout and name.